The radio-button code that adds a button to a new or existing group is hard to follow because its variable names describe the wrong things. The RadioCheckField is called `textfield`, the widget it produces is called `question10`, and the dictionary that becomes the group's parent field is called `textfieldWidget`, with a comment calling it "the widget". Anyone changing the grouping or Kids/Parent logic has to work out from scratch which object is the button, which is its widget and which is the parent. The wanted outcome is names that match what each object is, with the generated PDF unchanged.

This block builds a `RadioCheckField` from the stamper's writer, the rectangle, `FieldName` and an on-state value that falls back to "Yes". It sets circle style, colours, visibility and checked state, then takes the widget from `RadioField` and sets its flags and `MKRotation`. From there it takes one of three paths. If the group exists and already has Kids, the widget joins that array and gets the first kid's Parent. If the group exists as a single widget, the code builds a new parent dictionary holding T, TU, DV/V, FF and FT, with Rect removed and a Kids array of the old widget plus the new one. Otherwise it starts a fresh group through `GetRadioGroup`.

The logic is fine. The names are not. `textfield` holds a radio button, not a text field. `question10` reads like a leftover from an unrelated sample, though it is the per-button widget that gets added, parented and given an AS state. `textfieldWidget` is the worst: it is the parent field that owns the Kids array and the value entries, and the comment above it calls it "the widget". Code that puts a Parent link from one "widget" to another "widget" invites mistakes in exactly the area where a wrong Parent or Kids entry makes a reader show two separate fields.

I'll rename only. `textfield` becomes `radioField`, `question10` becomes `radioWidget`, and `textfieldWidget` becomes `parentField`, and the "Adding the widget" comment becomes "Adding the parent field". I considered pulling the three branches into helper methods, since the nesting suggests it. But that moves a lot of PDF-structure code whose ordering matters. The Kids and Parent links are set before `AddAnnotation`, and the Fields array is trimmed afterwards. A pure rename keeps every call and its order as it is, and makes a later restructure easier to review.

The risk is missing a use, so I'll cover every one. For the widget that includes the `GetAsDict(PdfName.AP)` lookup, the AS put in the option-index branch, the Kids add, the Parent puts, both `AddAnnotation` calls, and `AddKid` on the new group. For the button, `GetRadioGroup` is the last use. I should also check that `radioWidget`, `radioField` and `parentField` don't collide with other locals in this method's scopes. `fieldFlags` is already a local feeding the parent's FF entry, and I'm leaving that alone. The compiler will catch any use I miss, but not a rename that accidentally shadows a field, so that needs a read-through.

Sibling code has the same problem and should move with it. Another radio path calls its widget `radiogroup`, which it is not; it should be `radioWidget` too. Its field item is called `fields`, its FF number `fff`, and its loop variable over existing kids `type`; those become `fieldItem`, `fieldFlags` and `kid`. On the control side, the semicolon-joined Tag string `bkwards` becomes `tagText`. A local read from Tag index 3 is named `fieldName`, but the layout comment puts the unison flag at that index, so it should become `unisonFlag`. Using the same names across these files lets readers match the paths.

Nothing should change at runtime, so a test should pin that down. Each of the three paths should produce the same structure as before. A new group has a single parent whose Kids hold the widget. A group with Kids gains one more kid whose Parent matches the first kid's. A single-widget group gets a new parent holding both kids, each pointing back to it, with T, TU, FF, FT and DV/V as before. Checked and locked variants should keep the same AS states, annotation flags and `MKRotation` on rotated pages.